Invoice dates read from printouts come out wrong on machines whose culture puts the month first. A date such as 25/03/2021 fails to parse or swaps day and month. Printouts always put the day first, so the date should come out the same whatever the machine's regional settings.

The date extraction in the parser core matches the printout with a regex and hands the first captured group to DateTime.TryParse with no culture. The existing comment already admits the problem: the current culture decides the day/month order. On an en-US machine, a Greek printout's 25/03/2021 14:30 is either rejected or read month-first. The fix is to parse with a fixed day-first culture, and el-GR fits since these printouts are Greek. I prefer that to an exact format string, because TryParse with a culture still tolerates small variations such as one- or two-digit fields and an optional time. An invariant culture would not work, because it reads month-first.

In this test file I add a test that switches the thread culture to en-US, restores it in a finally block, and asserts that the Inca sample in windows-1253 yields 25 March 2021 14:30. That pins the day-first reading on a month-first machine. The sample probably needs a day above 12 so a swap cannot pass by accident, and the other plugins' date handling still needs a look.